Records that go out through the exchange queue to the web portal and mobile targets carry a data type in their header. Today that value is inconsistent: most plain record pushes say "Create", the skip job push says "New", the transaction push says "SET", and skip job status updates say "Status", even though these are all the same kind of full-record send apart from the status update. Whatever reads the queue has to cope with several spellings of one idea. I want every full-record send to carry one shared type, and status updates to carry one clearly separate type.

Each sender in this file builds its header through CreateHeaderSection, passing an id, a record type string and a DataType. Company info, settings and portal settings use header id 0 and queue key "0". Payment, payment type, credit card transaction, permit area and address project phase use their own row id. All of them pass DataType.Create, although nothing here is being created on the far side in any special sense: each send is just the current full state of the record. Elsewhere the same kind of push uses DataType.New for skip jobs and DataType.SET for transactions, and the skip job status message uses DataType.Status.

The problem is naming, not behaviour inside these methods. Three members mean one thing, and a consumer that branches on the header type has to know all three. I want to collapse them into one DataType.Normal for ordinary record pushes, and use DataType.UpdateStatus for the one message that only carries status. Every call site should state which of those two it is. The enum itself probably needs Normal and UpdateStatus added, or the old members renamed. I need to check how that is done and whether Create, New, SET and Status can be removed once nothing references them.

One option is to keep Create as the shared value and point New and SET at it. I prefer a neutral name. Create suggests insert-only semantics, yet these methods are called again when a record changes, and the payment, settings and company info sends are clearly re-sends of the current state. Normal says "a full record" without claiming anything about insert versus update. Keeping Status apart as UpdateStatus preserves the one real difference, a partial message carrying only status fields.

This file only swaps the enum value in each CreateHeaderSection call. The items added afterwards, the header ids and the queue keys stay exactly as they are. The single-record sends still use id 0, and the address project phase send still keys on the link id and reads code and description from the linked ProjectPhase. The wider change reaches beyond this file. The smart waste product, product mapping and portal user password reset senders change the same way, as do the mobile user, location, product component and waste analyser ticket senders, the skip job senders and the transaction sender. Callers of WebPortalHelper.SendSchedule and SendScheduleLeg currently pass DataType.Create and will pass DataType.Normal. I still need to look inside those two helpers to see whether they compare the passed value against Create anywhere, because a leftover comparison there would silently change behaviour.

The serialized header is the part that affects the outside world. If the enum value is written as its name or its number, the receiving side will now see a different token than before. Its handling has to accept the new value, or the numeric values have to line up, or the portal and mobile sides will reject or mishandle records. That needs checking against however CreateHeaderSection writes the type before this goes live. Any queue entries already written with the old types should probably also be checked, in case they are replayed after the change.

A test should build each sender's exchange item against a small data context and assert that the header type is the shared normal value, and that the skip job status message carries the update-status value. Where the type is serialized, it should also pin down the exact value written, so a future rename of the enum does not silently change what the portal receives.